Several device files under VFP.Devices carry using directives for namespaces they no longer need, such as DcmRegisters, HardwareLog and Configuration.Utilities. Some of these may not even resolve any more. The imports should list only what each file actually uses, so the project builds cleanly and stays easy to read.

This device file in VFP.Devices imports VFP.Forms.Technical.DcmRegisters, VFP.Forms.Technical.HardwareLog and VFP.Forms.Configuration.Utilities next to the form namespaces it really relies on. The same kind of leftover appears across the sibling device files: MXP programmer namespaces, BIST, Watchdog, Positions, TechSupport, alias directives like PinRange and RTCRange, and one file still using WELTANEX namespaces. These directives probably accumulated as devices were copied from one another. A stale using fails to compile if its namespace was removed and otherwise compiles without a warning, and either way it hides which forms a device really depends on.

I'm only dropping the three directives from this file and not restructuring anything. That change is safe only if no type in the file body resolves through those namespaces, and I still need to check that. The test is simply that the whole solution compiles with no missing-type errors after every file's imports are trimmed.